Two problems in the BOM business screen. First, adding a top-level product while a node is selected does not always produce a parentless row. The new row can take the selected node's parent. Second, when the business view points to a BOM definition that does not exist, the screen opens silently in a broken state, and the user gets no message. Top-level adds should always have no parent. A missing BOM definition should be reported to the user and the screen should close. A view that disallows top-level adding should show that menu item disabled.

In the add handler, AddLevel 1 copies the selected row's node id into the parent-id field. Levels 0 and 2 share one branch, and that branch copies the selected row's own parent id, falling back to DBNull only when nothing is selected. So "添加顶级" can attach the new row under the selected node's parent. The existing test only clears SelectedNode before clicking, so it never exposes this. The simple fix is to send AddLevel 2 to DBNull inside that same shared branch, whatever is selected, rather than splitting the branches. Separately, the constructor ignores GetBomInfo's result and its catch is an empty statement. The first-shown handler swallows exceptions too, so a bad BOMRow_GUID leaves a half-built form. I'll return early when GetBomInfo fails, null out bomInfo, and show "加载BOM定义失败！" plus the exception message in the catch. Then, when the form is shown with a null bomInfo, close it, and surface any other setup exception instead of discarding it. I should probably confirm that GetBomInfo's own failure path also leaves bomInfo null, so the form still closes.

For tests, I'll select "车把" first, then clear the selection and add a top-level product. The new row should be NODE_TYPE 1 with an empty P_PART_ID and no parent node in the tree. I'll also set BomNotAllowAddTop=1, reopen the form, and assert the "添加顶级" menu is disabled. Finally, I'll point BV-PART at a nonexistent BOM, load the module, and assert that the answered message starts with the failure text and that no FrmBomBiz remains open.